In the business-circle view, the "云" sub-tab lets a user type a company name into the search box, but pressing Enter does nothing, so cloud companies cannot be found. Pressing Enter should search by name and show the first page of results. Scrolling to the bottom should then bring up further pages.

The search box already handles click, mouse enter and mouse leave, but it has no key handler, so Enter is ignored. The task loop already handles name searches when the type is FirstSearch or SearchCloudCompany: it queries page task.currentpage, 20 per page. I'll add a KeyDown handler, wired up in the designer. On Enter it acts only when the 常用 picture box is the selected left panel and labelcloud is the active navigation entry. It also skips an empty box or text that still contains the "搜索企业" placeholder. It resets currentpage to 1 and enqueues a FirstSearch QueryPara, reusing the existing task path instead of making a request from the UI thread.

Loading the next page while scrolling (ClickVScroll) probably sends AddSearch, which that branch does not accept yet, so I'll add AddSearch to its condition. The test should open the common list, switch to the cloud tab, type a name, press Enter, and check that the FindByName reply fills the list.